When a batch INSERT fails partway, ActualDBUpLoad for the ALVORIA_ManDocStatus rows still reports success. Callers therefore cannot tell that the data was not fully saved, and they cannot roll back or warn. The upload should report false as soon as any batch insert fails.

ActualDBUpLoad builds each batch of at most 100 rows as a single multi-row VALUES clause. It drops the leading comma with Substring(1) and sends the result through CQSQL.ExeNonQuery. It ignores the bool that ExeNonQuery returns. Because that helper probably reports failure through its return value rather than by throwing, a rejected batch slips past the catch, the loop continues, and the method returns as though the upload had worked. The summary comment promises false only "on the first exception", and that is exactly the gap.

I will check the return value and return false immediately. Pressing on with later batches after one has failed makes no sense. Batches already sent stay in the table, as the summary already says, so I will only add the failed insert to the summary. This matches how other upload routines are being made to propagate ExeNonQuery results, so callers can wrap the upload in a transaction and roll it back. Whether this method's callers actually act on false still needs a look. A test should make the second batch fail and confirm that the method returns false and sends no third batch.